The HTTP client extension that sends request bodies is called PostJson, but it actually serializes the payload with MessagePack. Anyone reading a call site such as the chat message fetch, mod description download, online state update or the account login calls would assume JSON is going over the wire. There is even a comment apologizing for the mismatch. The method name should say what it really sends, so call sites read truthfully and nobody picks the wrong format when adding or debugging an endpoint.

Right now the extension method PostJson on HttpClient just calls PostAsync with MsgPackContent.Create(payload). So every caller in ServerHttpClient posts a MessagePack body and then reads the response with ReadMsgPack. The callers are GetChatMessages, DownloadModDescription, the online state update, LoginByHwid and EnsureLoginToken. The only hint that this is not JSON is a comment in GetChatMessages saying the "since" value goes out as MessagePack "despite the method name PostJson". That comment is a symptom: the name is wrong, and the code has to carry an explanation to make up for it.

The fix I want is a pure rename to PostMsgPack. The body stays exactly the same, so wire behaviour doesn't change. I'm not switching the serializer to real JSON, because the server endpoints expect MessagePack and every response is already read with ReadMsgPack. Changing the format would be a protocol change, not a cleanup. I also don't want to keep PostJson as an alias. The extension class is internal (static class without public), so no outside consumer depends on the old name.

Every call site in ServerHttpClient gets switched over, and the GetChatMessages comment loses its "despite" clause because the name now speaks for itself. The rest of the project still needs a search for PostJson, since any leftover call would fail to compile rather than fail silently. A test isn't really needed for a rename. If one exists for these calls, it should check that the request content type stays MessagePack, so a future "fix" to real JSON would be caught.